The arrow-drawing code in the grid control is hard to read. Local brush variables have names such as _arrowBackColor and _ArrowsBackColor1, which look like fields and hide what each one is for. Point construction is full of explicit float casts. Each triangle is copied into a second array variable just to be passed on. The code also compares bools to true, and GetYValue assigns a value twice. I want this drawing and sizing code tidied so it reads clearly, with exactly the same rendering and results as today. Nothing visible should change.

The arrow painting routine switches on seta to draw either an up or a down triangle. For each one it builds a three-element PointF array, copies the reference into a shared local called triangulo, and creates two brushes and a pen. It fills and outlines the polygon, then disposes all three objects. In the down case, when SelectedRowIndex is the last row, it instead paints a dark rectangle over the bottom strip and returns. The other painting block, the one that uses size_pos_x, size_pos_y and soma, does the same thing with a local called tringulo and two using blocks per triangle.

Nothing here is broken. The problem is noise. The brush locals _arrowBackColor and _ArrowsBackColor1 are styled like fields, and one differs from the real field _ArrowsBackColor by a single digit. That makes it easy to mix up the translucent fill, the solid outline brush and the colour field. I'll rename them fundo (the translucent fill) and pincel (the solid brush behind the pen). fundo already names the fill brush in the using blocks further down, so the two drawing paths end up using the same word for the same role.

The triangulo and tringulo locals add nothing: each is assigned from setaup, setadown, voltar or avanca and then read straight away. I'll drop them and pass the named arrays directly. The explicit float casts inside new PointF(...) can also go, because int converts implicitly to float and the constructor takes floats. The same applies to the 1 passed as pen width. I need to be careful with expressions like (float)((this.Width) / 2). The division there is done in integers before the cast. Writing this.Width / 2 straight into the constructor still divides as integers and then widens, so the point lands on the same pixel. The same holds for the Height / 2 terms. The comparisons bateu_em_cima == true and bateu_em_baixo == true become plain bool tests. In GetYValue, initialising v to 0 and then immediately overwriting it folds into one declaration.

I considered going further and wrapping the first routine's brushes and pen in using blocks, like the second routine does. That would change the disposal shape and the early-return path in the last-row case. I'd rather keep this a pure readability pass that is easy to check, so the explicit Dispose calls stay where they are, in the same order. The colour values are unchanged: alpha 200 for the fill, _transparencia_setas in the other block, and the flat 64,64,64 for the last-row cover.

A few related spots get the same kind of tidying alongside this. Redundant casts to DataGridViewColumn in AddCol go, since NewCol already returns DataGridViewTextBoxColumn. Fully qualified type names that a using directive already covers get shortened. A throwaway RefeicaoMultiploConsumo instance in Ok is removed in favour of constructing each item inline. None of these should change behaviour either. I'll still compile to confirm the shortened names resolve to the same types.

Since the intent is no visible change, the check is a rendering comparison. Paint the grid in both the up and down arrow states, and in the last-row-selected state. Confirm the triangle vertices, fill alpha, outline and the dark rectangle match pixel for pixel. For the second block, a test should pin down that the grey fill appears exactly when bateu_em_cima or bateu_em_baixo is set. It should also pin down that odd widths still put the apex at the integer midpoint. GetYValue should return the same values for heights at, below and above ColumnHeadersHeight.